The pool manager exposes a set of per-pool settings (preallocation, block size, hard limit, culling, release time) that it copies into every new pool, plus a hard-limit branch in despawning. We want this simpler, with pools keeping their own settings. Swipe data carries unused start and end positions.

Today DynamicPoolManager holds PreAlloc, AllocBlock, HardLimit, Limit, Cull, CullAbove, CullDelay and PoolReleaseTime and copies them into each DynamicPrefabPool it creates. Despawn compares PoolCnt before and after pool.Despawn and destroys the object if the count did not change, which is the hard-limit case. I am dropping the fields and that check, so new pools get only name, type, file id and prefab. Whatever DynamicPrefabPool uses as its own defaults then applies, and those defaults still need a look. I also drop the index guard in Update's backward loop. That is only sound if a Poll removes at most its own pool, so I want to confirm that before relying on it.

The runtime test for a hard-limited pool sets pools.HardLimit and pools.Limit, which will no longer exist, so it has to go. The remaining pool tests should still cover spawn and despawn reuse. Alongside this, SwipeData loses StartPosition and EndPosition and SwipeDetector loses its Awake mask setup. Any reader of those fields, or code that depends on that setup, probably needs checking.